The receipt-printing tests find out whether anything printed by polling a hard-coded /root/PDF folder, comparing file counts and sleeping up to a fixed number of tries. That is slow, flaky and depends on the machine. Tests should confirm the receipt was printed directly and quickly.

Right now BillByCountLowersTheCountsAndPrintsTheReceipt counts the files in "/root/PDF" before it settles, then loops up to 100 times with a 200 ms sleep until the count goes up, and finally asserts that it did. PrintGivesPdf does the same thing with a 100 ms sleep. Both rely on a particular directory on a particular machine and on the PDF printer's output arriving in time. A stray file written by something else could pass the test, and a slow printer could fail it.

I want the tests to capture the printed output of the action itself through a shared helper, PrintingTests.Printed. It wraps the action, here the "计次" settle call with its "结算成功！" assertion kept inside the lambda, and returns what was printed. The test then asserts that the result is not null. The Settings block with ShiF/PrintJ stays as it is. The count and balance checks stay too. System.IO and System.Threading are no longer needed in either file. How Printed intercepts printing still needs a look in PrintingTests.